The Frozen tower's poison tick damage misbehaves in the upgrade path. At levels 12 and 13 it jumps to 10, then drops to 7 at level 14, which reads as a downgrade. The poison should stay at its level-11 value through 13, grow from 14 on, and tooltips should match.

In the level-up code, the Level 12–13 branch raises Damage by a quarter and also forces FrozenDamage to 10. The 14–16 branch then sets FrozenDamage to a hard-coded 7 at level 14 and adds half of it at 15 and 16. So poison per tick goes up at 12 and then down at 14. The level 14 detail text says "Toxic damge: 7 (+40%)", which only makes sense starting from 5, the value the level-11 text shows. The setting to 10 at 12–13 is the outlier. The nearby comment also claims 12–17 all change poison, so it needs fixing too.

I'll take the FrozenDamage assignment out of the 12–13 branch and leave the hit damage increase alone. Level 14 already sets 7 outright, so it doesn't depend on what came before. The Frozen_Detail strings for levels 12 and 13 also say 10 and need to say 5. A test should level a tower from 11 to 14 and check that FrozenDamage stays the same through 12 and 13 and is 7 at 14. FrozenTime at 12 and 13 should be unchanged as well.